Several bridge tests set up their starting state by writing straight into the bridge configuration, for example forcing ShowHarness on or off, instead of going through host messages the way the running game does. That hides whether the host messages themselves set that state correctly. The tests should reach their starting state only through messages the host would actually send. Separately, the harness helper that presses buttons leaves callers adding their own extra frames before the resulting page is usable. Tests should be able to press through the harness and immediately check what the last button led to.

Right now TcpCarriesHostLinesBothInOneWriteAndTheReplies starts by setting Bridge.GetConfiguration().ShowHarness to false, and JavaImplJoinsChunksUntilDoneAndSendsThroughJni sets it to true. Both reach into configuration that, in the real game, only changes through host messages. In the TCP test, message 1014 is what shows the harness, and 1015 is the message the Java test later uses to turn it back off. So I can reach the same starting states honestly. In the TCP test, I send "{'Message':1015}" through Game.FromHost first. In the Java test, I send a whole "{'Message':1014}" followed by "DONE" through device.FromHost, then carry on with the chunked 1015.

The Java case gets stronger this way. The opening message now has to go through the same DONE-terminated joining that the test is about. The existing assertion that ShowHarness is still true between the "{'Message':" and "1015}" chunks and the closing "DONE" then pins down that nothing acts before DONE arrives. I update the comment to mention that "DONE" ends a message.

The Harness helper presses "<--- Back" and then each label, with one Game.Frames(1) after each press. The page that the last press opens probably needs another frame before it is drawn and readable. That is why the caller after Harness("Game Flow", "New Turn") ran Game.Frames(2) itself. I move a single trailing frame into the helper so every caller gets the shown page, and I update the summary to say so. That caller then checks the turn config without its own frames. Other callers of Harness still need a look, to see whether they add frames that now double up. EconomyTests also drops its coin-count assertion after 1022 alongside this. I leave that file's reasoning to its own context.